The ViewModels source files pile up `using` directives that nothing in them needs. Some are duplicated, and others import namespaces that don't resolve, like `PeldeRel.Enums.PurchaseSlipEnum` being imported as if it were a namespace. This clutters the code and can break the build. I want the imports cleaned up so every file compiles with only the directives it actually uses.

This view model file currently imports a long list of namespaces. `PeldeRel.Domain.Util` appears twice. Many others look unused here: the `PeldeRel.Models.Server...Rest` request/response namespaces, `PeldeRel.Models.Json`, `PeldeRel.Presentation.Views`, `jp.co.privivo.Reporting`, `PeldeRel.Models.Entities`, `PeldeRel.Models.Util`, `PeldeRel.Contracts.Services` and a bare `Domain`. Some of them probably don't exist in the project at all. I plan to keep only the Livet, `PeldeRel.Models`, `PeldeRel.Properties`, GrapeCity.ActiveReports, NLog and `PeldeRel.Infrastructures` directives, and I still need to check that the rest of the file really uses nothing from what I drop.

The same sweep applies to the other view models. In several of them an enum type or config class is imported as if it were a namespace. Deleting those imports would break unqualified member references, so I'll switch them to `using static` and keep the names resolving. For the rest, removing a directive is safer than chasing down namespaces that may be missing. The real test is a clean build with no unresolved-type or ambiguous-name errors. Behaviour should not change.